When a cylinder is saved, a failure from UpdateBRAVANIA is quietly lost if the later expiration write succeeds. Then no Message573 error is logged or shown. Any failure in either step should surface to the user so a bad save is not taken as a good one.

Right now rtn_code takes the result of UpdateBRAVANIA. The next line overwrites it with g_Cradles(0).ExpiredDateWrite(g_Setting.CylinderExpiration). Only that second value reaches the error check. If UpdateBRAVANIA fails and the expiration write returns 0, the check sees 0 and the failure goes unreported. I still want the expiration write to run even when the update failed, so returning early is not the answer. I'll keep the write's result in a separate variable and copy it into rtn_code only when rtn_code is still 0.

That keeps the first nonzero code. When both steps fail, the update's code wins. The message text uses only SlaveNo, so which code is kept does not change what the user sees. Whatever reads rtn_code after the check probably still needs a look.

A test should pin down four cases. A failing update with a successful write still gives the error. A successful update with a failing write still gives it. Both succeeding gives none. The write runs in every case.